Many home-land methods in the home manager still throw NotImplementedException. The client crashes when the server sends the host's own house (command 307), furniture buy, upgrade and put replies, the furniture sync of a visited house, the begin-decoration reply, or a house-info answer after a bid. The same happens when the UI asks whether the host may bid on a house, asks for a gift bag's items, or answers the "go to home cash welfare" message box. These paths should work. They should keep the host's house and the furniture in the scene in step with the server, and tell the player why an action is refused.

Today every one of these entry points in UEHomeLandMan throws. That covers CanHostBidHouse, GetHomeGiftBagItemByType, OnMsgHouseInfo, SyncHostHomeInfo, the three furniture replies, OnMsgSyncFurnitureInfo, OnMsgBeginDecoratuin and the static GoToHomeCashWelfarePage. Each is reached from the protocol handlers or from dialogs, so any home-land traffic stops at the first one hit. The command 307 class now carries tid, world_id, house_id, maintainstate and ishavemaid, and DlgHomeInfo already asks GetHostHomeInfo() to decide whether to request maintenance. The manager therefore has to keep that host house state.

SyncHostHomeInfo is the base for the rest. House_id 0 means the host has no house, so I clear mHostHomeInfo then. Otherwise I create the HostHouseInfo once and copy the five fields, reusing the object on later syncs. CanHostBidHouse then builds on it with a one-house-per-host rule. A host who already owns a house is refused with HOME_ALREADY_HAVE. One already bidding, per IsHostTryingToBiddingAnyHouse, gets HOME_ALREADY_BIDDING. The notify flag only decides whether the reason is shown. It does not change the answer.

The furniture replies all go to UEGlobal.GetFurnitureMan(). That manager may be absent outside the house scene, so each handler returns quietly when it is null or when infos is null. I add one private converter from Furniture_Info_GS to FurnitureInitInfo, mapping index to mid, tid cast to uint, and the cell coordinates and dir. The four handlers share it rather than copying the mapping. An upgrade deletes the deleteId piece and adds the new one. A buy deletes the preview when previewId is not -1, then adds the bought piece. A put moves the piece when statu is non-zero and deletes it by index when statu is 0, meaning it was taken up. The sync of a visited house records CurrentHouseOwnerId and the owner name first, with null becoming empty, and adds only pieces whose statu is non-zero. I need to check whether the furniture manager clears stale pieces itself when a new house is entered, because this handler only adds.

OnMsgHouseInfo only needs to clear mOnBidHouseInfo when the answered house_id matches. That way the follow-up info request refreshes the dialogs instead of opening the buy dialog a second time. I could open or refresh dialogs here, but the pending-bid flag alone probably decides that elsewhere. I still need to confirm where it is read.

OnMsgBeginDecoratuin shows the GS error text on a non-success result. On success it opens DlgHomeDecoration. GoToHomeCashWelfarePage acts only on the OK button, then opens DlgChargeMain and clicks its WELFARE tab. The doc comment should say OK rather than YES. GetHomeGiftBagItemByType picks the Low, Middle or High bag from the visit config, then the host or guest gift list. It skips null entries and zero tids, and always returns a list, possibly empty, never null.

Tests should pin several things down. A sync with house_id 0 clears the host house, and a later non-zero sync refills it. CanHostBidHouse refuses in both states, and shows a notify only when asked. A buy entry with previewId -1 deletes nothing. A put with statu 0 removes by index. The visited-house sync skips pieces with statu 0 and turns a null owner name into an empty one. A missing config or an unknown bag type yields an empty list. The house-info handler clears the pending bid only on a matching house_id.